The COM event interface and its connection-point helper are hard to read and easy to break. Attributes use bare numbers, and the event interface id appears twice, once as a Guid attribute and once as a raw byte array. It should read clearly with exactly the same runtime behavior.

The `_DbelderioEvents` interface marks itself with `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. Those numbers are the dispatchable type-library flag and the IDispatch-only interface kind, so I can use the named enum members `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch`. The metadata stays the same. The Guid string and the DispIds must keep matching the component's type library, so I leave them alone.

The helper's `Init` builds the interface id for `FindConnectionPoint` from a literal byte array. That is a second copy of the id that can drift from the attribute. Reading `typeof(_DbelderioEvents).GUID` keeps one copy, and that id should be the same one the byte array meant. While I am there, I can drop the redundant casts and parentheses and turn the empty-header `for` into a `while`. The `Equals` match on delegates and the release when `numEventSinks == 1` stay the same. A test should check that adding and removing a handler still advises and unadvises against the same connection point.